Server reply packet classes such as S_CreateGuild and S_RequestJoinGuild now live in the c2g namespace. Client handlers that still use the bare names no longer resolve, and the guild window's create and join-request callbacks must read those replies again so the build compiles.

In GuildQueryWindow, OnCreateGuild and OnRequireJoinGuild call _msg.GetPacketData with the unqualified S_CreateGuild.data and S_RequestJoinGuild.data. Now that the generated reply types sit under c2g, those names no longer resolve here. The same problem shows up wherever the client decodes server replies: GuildMgr, GameMessage, the store windows, the activity windows and others. It probably reaches further files than I have listed, so I'll grep for GetPacketData and check every S_ type it uses.

I could add a using c2g; at the top of each file, but that risks name clashes with other namespaces that may define S_ types. Qualifying each use as c2g.S_CreateGuild.data is explicit and matches how the other handlers are being updated, so I'll do that. Handler logic stays the same. The switch on response.reason and the ShowMessage of response.result both continue to run. A compile of the whole client, plus a quick check that guild creation and join requests still show their results, should cover it.